The methods that write product data to a cover or frame family symbol have long, unreadable names, so the configurators that call them cannot be read or reviewed: nobody can tell which call writes the manufacturer and which writes the depth. Worse, each setter writes to a family parameter with the same unreadable name as the method, so the families must carry parameters with those names too. I want every setter to say plainly what value it sets, and every parameter to have a readable name of its own that does not depend on what a method happens to be called.

Today the cover configurator runs a sequence of calls on elementProxy inside a transaction. It passes manufacturer, series, cover type, article type and description, GTIN, GLN, manufacturer article number, ETIM, the material resolved through MaterialLibrary on Family.Document, URL, manufacturer type, function id, the four dimensions and the number of representations. Every one of those calls goes to a FamilySymbolProxy method whose name is an unclear string of capitals. Each method calls Set(nameof(itself), value), so the name of the Revit parameter it writes is that same string. The method name is the only place the parameter name is recorded, as the class summary itself says.

That coupling is the real problem. Renaming a method for readability also silently renames the parameter it targets, and a family built for the old name would stop receiving that value. So I cannot just rename the methods. I have to separate the two names: each setter gets a descriptive name such as SetManufacturer or SetRoundingRadius and passes an explicit literal such as "Manufacturer" or "RoundingRadius" to Set. I considered keeping nameof and naming the methods after the parameters. That would leave the parameter name tied to the method again, and it would read oddly, with a parameter called SetManufacturer. Explicit strings make the parameter name visible at each setter and let the two evolve separately. The summary comment has to change as well, because it currently says the code holds no other parameter names.

The awkward cases are the values written twice. ArticleType and ArticleDescription each go to two different parameters through two different methods, and the comment in the frame configurator says the pairs must keep receiving the same value. Those need distinct readable names, so I use SetArticleTypeCopy and SetArticleDescriptionCopy, writing to "ArticleTypeCopy" and "ArticleDescriptionCopy". The material setter still writes material.Id and takes the resolved Material object. Cover-only values such as FunctionId and NumberOfRepresentation, and frame-only ones such as FrameType and NumberOfGangs, keep their setters on the shared proxy with plain names. The order of the calls in both configurators stays as it is.

The frame configurator calls the same shared setters, so it moves to the new names in the same step, including SetFrameType and the setter for NumberOfGangs. Because the parameter names change, any family file or template that carries the old parameter names probably needs its parameters renamed. Otherwise Set will find no parameter, and the precondition is that the symbol has it. I still need to look at where those families come from before I treat this as code-only.

The tests currently load a family whose parameters are built from RevitModel.SetterNames(typeof(Frame)), and they key the expected values by nameof of the scrambled methods. That only works while method and parameter names coincide. The helper should produce the parameter names instead, so I rename it to ParameterNames. The expected dictionaries should then be keyed by the literal parameter names, not by method names, so a test fails if a setter writes to the wrong parameter.

A test should pin down that every setter lands on its intended parameter with the right value for both frames and covers. That includes both copies of ArticleType and ArticleDescription carrying the same value, the material parameter holding the resolved material's id, and the existing symbol-name and orientation checks still passing.